When a drug is imported through File > Drug > Search Online Drug, the drug screen shows and saves its imprints, colour, shape and Fed MAC price. Its direct price and therapeutic class are dropped, though. Both should be filled in and saved with the drug.

The method that copies the imported row onto the drug screen checks each column with c.Contains before setting a field: DrugImprint, BackID, Fed_Mec_Price, Control_Class, Generic_Drug and others. It has no check for Direct_Price or TherapeuticClass. Those values may be present in the row, but they never reach txtODBPrice or txtTherapeuticClass, so saving leaves them empty. The fix follows the same guarded pattern. Direct_Price goes through Money into txtODBPrice.textBox1, the same way Fed_Mec_Price does. TherapeuticClass goes in as plain text. Guarding on c.Contains keeps rows that lack these columns working as before. I still need to check whether the catalogue's DrugDirect_Price and TherapeuticClass are actually mapped to these column names upstream.

The online-search test should insert a catalogue drug with DrugDirect_Price 65 and TherapeuticClass 'ANALGESICS'. It should then assert that the saved rx_drug row has Direct_Price = 65 and TherapeuticClass = 'ANALGESICS' alongside the existing fields.